The ribbon and main-window code in the PDFEditor.MainWindowControl namespace is cluttered with fully qualified type names, such as System.Drawing.Image, System.Windows.Forms.HorizontalAlignment and PDFEditor.PDFViewer.ImageOverlay.ImageOverlayValue. The same files already refer to these types by their short names elsewhere. The inconsistency makes the code noisy and harder to scan. I want the text-overlay and image-insertion handler code to use short names consistently, matching the sibling files that get the same tidy-up. The application must build and behave exactly as it does today.

The ribbon handler code mixes short and fully qualified names for the same types. In the image and watermark insertion paths, the local is declared as `Image img` and `ImageOverlayValue extraVal`, yet the right-hand sides spell out `System.Drawing.Image.FromFile` and `PDFEditor.PDFViewer.ImageOverlay.ImageOverlayValue.CreateDefaultFormFieldExtraValue`. The constructor wires Click handlers with `new System.EventHandler(...)`. The same file already uses `Guid` unqualified and `RibbonButton.RibbonItemEventHandler` without a namespace. The text style code compares and assigns `HAlign` against `System.Windows.Forms.HorizontalAlignment.Left`, `Right` and `Center` in both the read path and the write path. None of this is wrong, but it is noise, and it hides the logic that matters, such as the Left-over-Right-over-Center precedence.

The short declarations already compile, so the usings for System, System.Drawing and the ImageOverlay namespace are in place. Dropping the prefixes on `Image.FromFile`, `ImageOverlayValue.CreateDefaultFormFieldExtraValue` and `EventHandler` therefore resolves to exactly the same members. The one I need to look at before touching is `HorizontalAlignment`. Nothing else in this file uses it short today, so I have to confirm that System.Windows.Forms is imported here. I also need to confirm that no other imported namespace, such as the ribbon library or a PDFViewer namespace, declares its own `HorizontalAlignment`. If one does, the short name becomes ambiguous or, worse, binds to a different enum. If that check fails, I keep the qualification there or add an alias rather than guess.

I could introduce using aliases, or leave the qualifiers and just add comments. Aliases would add indirection for types whose short names are already in use a few lines away, so plain short names are the consistent choice. I am deliberately not touching behaviour. In both insertion handlers, the image is loaded twice: once to build the default value, then again from `creationParameters.FileName` before `img.Dispose()`. That stays in this order, and the comment explaining it stays accurate. The edit is purely lexical, so the order of calls, the dispose and the alignment precedence all stay as they are.

The same tidy-up belongs in the sibling files of this namespace. `System.Windows.Forms.Application.DoEvents` and `System.Windows.Forms.DragEventArgs` become short names in the busy-wait loop and the drag-and-drop handlers. `System.Environment` and `System.Diagnostics.Process.Start` become `Environment` and `Process.Start`. The `PDFViewer.IO.FileReaderProxy` and `IFileReader` references lose their prefix, and the `EDisplayMode` switch cases drop `PDFEditor.PDFViewer.MainView.`. Each of those files needs its own check that the corresponding using directive is present, for example System.Diagnostics and the PDFViewer.IO namespace, and that nothing shadows the name.

Edge cases are all about name resolution. A type declared in the current namespace or an enclosing one named `Image`, `Process` or `Application` would silently win over the imported one. The `EDisplayMode` enum is already used short in `SetDisplayMode`'s signature, so those cases are fine. `DragEventArgs` could collide with a WPF type only if System.Windows were imported, which I would probably notice as a compile error rather than a silent rebind, since both are classes.

There is no new behaviour to test, so the check is that the solution builds cleanly with no new ambiguity errors or warnings. A quick smoke run should confirm that inserting an image and a watermark still creates overlays and that the alignment buttons still round-trip through the style settings. If text-overlay style tests exist, they should still assert that Left takes precedence over Right, Right over Center, and that Center is the default when nothing is checked.